The keyboard utility leaks native resources: some registry keys and a spawned process handle are never released on the success path. Its SYSTEM_INFO interop struct also has the wrong layout for 64-bit processes. All of these should be fixed so the tool behaves correctly and cleans up after itself under both 32-bit and 64-bit runtimes.

The SYSTEM_INFO struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. In the native struct these are pointer-sized, so on 64-bit the marshaled layout is too short. Every field after them, including dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity, would then be read from the wrong offset. I am making the two address fields IntPtr and the processor mask UIntPtr, since the mask is unsigned and pointer-sized. Callers that read these fields as uint probably need a look.

The spawn routine closes procSpawn on its failure branch but just returns true on success, leaving the handle open. I will add the same Close before that return. In the registry setter and getter, pRegKey is opened and never disposed. The code already checks for a null key and returns early, so I will wrap only the SetValue or GetValue call in a using block on the existing variable. That keeps the current control flow and exception handling as they are. A test should confirm the values still round-trip, and that the SYSTEM_INFO fields read sensibly in a 64-bit process.